The system manager client no longer matches the member names of the shared state and status enumerations it uses, such as component state, server state, connection state and operation status. It needs to build and run against the current names again, without any change in behaviour. Connection loss, server start and unknown-component handling must keep working exactly as before.

Today this node returns ComponentState.Inactive when m_serverDataInterface is not connected or when m_componentStates has no entry for the identifier. It calls NotifyServerStarted only when the new state equals ServerState.Running. It unregisters the server management provider events when the connection state is Disconnected or Deceased. Those member names are probably gone from the shared enumerations now. My reading is that Inactive is now Stopped, Running is now Started, and Deceased is now ConnectionBroken. I will update each reference directly rather than add mapping helpers or alias members, because those would hide the drift. The comment above the disconnected check still says "Inactive", so I should look at that wording.

The main trap is that ServerState in this node and ServerStatus in HostServicePane use opposite words for the "up" state. Here the check becomes ServerState.Started, while the pane maps ServerStatus.Running. I have to match each enum separately rather than apply one search-and-replace. Other callers also need the same treatment: NotRegistered becomes NotFound, Pending becomes Waiting, and Passed becomes Finished. Tests should pin down four things. Component state is Stopped both when disconnected and when the identifier is unknown. NotifyServerStarted fires only for Started. A ConnectionBroken event unregisters the provider events just as Disconnected does.